The path-shortening code that builds numbered file names holds the cut-down base name in a variable called `zFileName`, and the name doesn't say what it holds. Please rename it to describe its contents so the truncation step reads clearly. Behaviour must stay the same.

Right now the code picks a base name. When `maxLength >= testPathLength` and `targetPath.Length > maxLength`, it takes a substring of `filename` of length `maxLength - (numNExt.Length + directory.Length + 1)`. Otherwise it keeps `filename` unchanged. The result is stored in `zFileName`, the suffix `numNExt` is appended to make `numberedFileName`, and that is combined with `directory`. The comment above already explains the arithmetic, but the "z" prefix says nothing. I'll call the variable `trimmedFileName`. It does not always get trimmed, but this name still describes its role much better than `zFileName` does.

This is a pure rename inside one local scope, with only two uses: the declaration and the concatenation. Nothing outside needs to change. I'll leave the substring bounds and the condition alone, so edge cases such as a directory too long for the limit behave exactly as before. The same sweep of renames elsewhere in the namespace follows the same idea. Existing tests of numbered-path generation should pass unchanged.